The brush-clear check in the terrain editing test samples standing objects around (60, -60). The production tests build a town that clears that ground, so the spot can be empty. Make the clear-and-undo check run on ground that no other test touches, so it stays reliable.

Right now the test takes a snapshot with Objects(60, -60, 14). It asserts the snapshot is not empty, brushes "clear" there with radius 10, expects fewer objects afterwards, then undoes and expects the exact same set back. The production tests build their town around that same area and clear its ground. So depending on what ran before, Assert.NotEmpty fails, or the "fewer than before" comparison has nothing to reduce. The test then depends on the order tests run in.

I'll move all four references to (-20, -60), keeping the same radii, and add a comment saying why this spot was picked. That point should still be near the player and loaded. It probably has natural objects, but I'll confirm that, and confirm that no other site or village test, including the new clan-village blueprint test that looks for ground 700 m away, clears near it. The terrain height checks at (60, -68) stay where they are, because they don't depend on standing objects.